Across the Core view models, LINQ lambdas use the opaque parameter name `itar`. In the event venue view model, the projection over `SearchItems` and the one over `_suggestions` both use it. That makes it hard to see what each element is, especially when `itar` sits next to another lambda's `it` in the same expression. The lambdas should name what they iterate, with no change in behaviour.

Right now the `SearchItems` projection and the `_suggestions` setter each build an `EventVenueModel` from an element called `itar`. Each also computes `AddEnabled` with a nested `SelectedLocations.Any(it => ...)` that compares `it.Address` and `it.Name` against `itar.Address` and `itar.Name`. With `it` and `itar` side by side, it is easy to misread which side is the selected location and which is the candidate. I'll rename the outer parameter to `searchItem` and `suggestion`, since those match the collections they come from. I'll leave the inner `it` alone, because it is short and clearly the selected location. The renames only touch lambda-local scope, so there is nothing to collide with apart from other names visible inside the same lambda, and none match.

The same `itar` pattern shows up in many other view models: contacts, groups, dates, covers, apps, images, email addresses. I'll rename those consistently too, choosing each name from what the element is. One thing to watch: `group` is a contextual keyword in C# query syntax, but it is fine as a lambda parameter in method syntax, so the group selectors can use it. There is no behavioural change to test. The build passing should be enough to show the rename is purely cosmetic.